The matrix control looks up toolbar items by hand-typed strings such as "refreshButton" and "templateMenu", and the same literal strings are used again when those items are registered. A typo in any of them makes a lookup quietly fail. I want these names, and the topic placeholder markers, defined in one place. Each handler should refer to that shared definition. I also want to remove redundant casts, null-coalescing and temporaries along the way.

At the moment `CreateFilterCombo` fetches the refresh link with `BarLinkByName("refreshButton")`. The custom bar item code fetches "templateMenu" the same way. The `Matrix` constructor registers all seven toolbar items under their own copies of these literals. Nothing ties the spellings together, so a rename or typo on either side breaks the lookup at runtime. I'll give each item name a public constant on `MenuItemHandler`, such as `REFRESH_BUTTON`, `TEMPLATE_MENU` and `THEFIRST200_BUTTON`, and use those constants for both registration and lookup. The filter code builds its placeholder by hand as "@" + field + "!". I'll use `TOPIC_REPLACE_BEGIN` and `TOPIC_REPLACE_END` for that instead, and these have to keep the same values so existing sources still match.

The `(string)` cast on `InvokeUtil.InvokeWebService` is dropped. That only compiles if the method returns string, so I still need to confirm its signature. The `?? ""` after `ToString()` does nothing, and neither do the one-use temporaries. A test should register items through the constants and check that `BarLinkByName` finds each one. It should also check that a filter source with @field! placeholders still gets its values substituted.